Prices of a thousand or more come out wrong. A listed price like "$1,299.99" is stored as "1", because the number reader stops at the comma, while "$89.99" reads correctly. The extracted Price should be the full value, "1299.99", so larger prices are reported accurately. Other plugins that read numbers from text the same way should behave the same.

Today GetFirstNum runs the pattern for an optional sign, digits, an optional dot and more digits over the raw text and returns the first match. Nothing in that pattern accepts a comma. So in "$1,299.99" the first match is just "1", and that is what goes into dic under "Price" for the price-current node. The fix I want is to drop every comma from the input before matching. Widening the regex to allow comma-separated digit groups is the other choice, but then the returned text would still contain commas and callers would have to strip them anyway. Removing commas first gives a plain number string.

One side effect: any comma goes, not only thousands separators. So "3,4" now gives "34" where it gave "3" before. That is fine for price text. A null str now throws from Replace rather than Regex.Matches, so the doc comment needs updating. Several other plugins carry the same GetFirstNum, and they should get the same change. A test should show that "$1,299.99" gives "1299.99", "$89.99" is unchanged, and text with no digits gives "".